Every UI test fixture in this suite repeats the same setup and teardown: clear the queued dialog answers, build a fresh test bed, and dispose of it afterwards. Each fixture also keeps its own private copy of the code that finds a function-tree node by type and selects it. These copies have already drifted. One compares the node's Tag with Equals, another casts it to the enum. Fixtures also borrow helpers from one another. I want the bed lifecycle and the node selection to live in one shared place, so every fixture behaves the same and new tests need no copy-paste.

Today CHostCallTests holds its own myBed field. A SetUp method calls CUi.ClearAnswers and creates a new CTestBed, and a TearDown method disposes it. Its deleteSpeedDial helper looks up the "tvwFunction" TreeView and sets SelectedNode through a private recursive findNode, which matches on objNode.Tag.Equals(enmType). It then calls Application.DoEvents so the speed-dial screen is built before lstDial is read. CGroupTests, CAuthTests and CAdminTests carry the same setup and teardown, and each has its own node search, view finder or row selector. The tests for one screen end up calling static Friend helpers in the tests for another.

The fix is a base fixture, CBedFixture, that owns myBed and the SetUp/TearDown pair. CHostCallTests then only needs Inherits CBedFixture, and its body keeps using myBed. The test bed is probably best exposed as a protected field, so the existing uses compile unchanged. The node lookup moves into CUi as SelectNode, alongside Node and ShowNode for the other fixtures, because CUi is already the home for UI-driving helpers like Find, Click and OnMessage. I prefer a single lookup over keeping the Equals version here. The two variants behave differently if a node's Tag is Nothing or not the enum, so one shared rule removes that ambiguity. I need to check how the shared version handles a Tag of Nothing, since the Equals copy would fail on one.

The shared SelectNode must keep the DoEvents after selection, or lstDial may be empty when deleteSpeedDial walks it. The tests that delete speed dials should still find the row by name and see it gone. That confirms the new helper really switches the screen. In the base class, SetUp must still clear the answers before building the bed, so no dialog answer queued by one test leaks into the next.